Several WinForms source files in the application carry long lists of Imports statements for namespaces they no longer use. This clutter makes each file's real dependencies harder to see and buries the imports that matter. It can also cause type-name ambiguity. One example is ListView in the stock form, where a bare name may resolve to a type the author did not intend. Unused imports should be cleared out across these files while the code keeps compiling and behaving the same.

This file's header imports many namespaces that nothing in its body appears to reference. These include most of the IXTETOR.BusinessLogic sub-namespaces (Products, Orders, Tax, StockControl, OrderSettings and OrderLines), IXTETOR.Currency and its Structures, SystemConfiguration.Settings, Paperwork.Models and Paperwork.Interfaces, DbEnumsConstants, Pelviria.Controls, the WinForms extensions namespace, Pelviria.Pro.WPF.Forms, and the OrderDetails views namespace. The same pattern of stale imports shows up across the other order, stock, POS and report designer forms, so I am treating this as one cleanup sweep rather than a fix to a single file.

I want to be careful not to remove anything the code actually needs. The alias VATRate = IXTETOR.BusinessLogic.Tax.VATRate stays. Keeping it means code that names VATRate still resolves after the wider BusinessLogic.Tax import goes, and no fully qualified names have to be added in the body. I also keep the imports that still look used, such as IXTETOR.db, DAL, Users, Customers, Paperwork, StockControl, Config, MessageBus, the StatusStateMachine and view factory namespaces, and Unity.

VB imports also bring extension methods into scope. The OrderExtensions namespace and the WinForms extensions namespace are the ones to watch, because a call site may depend on them without naming the namespace anywhere. I probably need to check for such calls before dropping those two. Removing imports can also change how a name resolves, or make it fail to resolve. In the stock form, ListView becomes fully qualified as System.Windows.Forms.ListView so the base type is unambiguous. The real test is a clean build of the whole project with no new errors or ambiguity warnings. Behaviour should be identical, so existing order and stock form tests should pass unchanged.